Several files across the server and web layers use a local or parameter named `value_Renamed`, an awkward suffix with no clear meaning. One example is the popularity-sampling code in the directory package. Readers have to puzzle over it. The variables should read simply as `value`, with behaviour unchanged.

In the directory popularity-sampling block, `value_Renamed` holds the result of `XPRandom.NextInt()`. The code takes it modulo `m_lPopularitySamplingRate`, and when the remainder is zero it records a hit that is incremented by the sampling rate. The suffix tells a reader nothing, and it is unclear why it is there. `value` is a contextual keyword in C# only inside property and indexer setters and event accessors, so a plain local, field-free method body, or method parameter can use it without an `@` escape. I'll rename it here and in the sibling files: the dynamic-rule clause builder, the migration loaders, the int-array conversion helper, and the cache's `SetEntry` overloads along with their XML doc `param` names.

This is purely a rename. For each spot I still need to check that no `value` identifier is already in scope there, such as an enclosing setter or a field the short name would shadow. There is no behaviour to test beyond the build. The existing sampling logic, with the rate modulo test and the increment by rate, should behave exactly as before.